The tests for the bar gauge scale only exercise BarGauge2. The older BarGauge control has no check that its major ticks line up with the scale labels. This matters most when ScaleStep is below 1, such as a 0..1 scale in halves, because fractional steps are where tick counting and placement can quietly drift. I want regression coverage showing that BarGauge puts its major ticks exactly at the label values for such a scale.

The shared helper ApplyGaugeTemplate builds the axis, bar and marker canvases for a given height and hooks them into a gauge. Its parameter is typed as BarGauge2, so the older BarGauge cannot go through it. The lines I can see in its body don't touch anything specific to BarGauge2. That suggests it only needs what a templated Control offers, so I widen the parameter to Control rather than copy the helper for a second gauge type. I still need to read the whole body to confirm no BarGauge2 member is used there. I also add a BarGauge alias next to the existing BarGauge2, BarGauge2Marker and BarGaugeRange aliases so the test reads the same way as the others.

For the scenario I take Minimum 0, Maximum 1 and ScaleStep 0.5 on a 100-high canvas. By the rule in the comment, every fifth tick counted from Minimum is major, so the majors should fall on the labels 0, 0.5 and 1. A step below 1 is the interesting case: if ticks are counted or accumulated in floating point, a major can slip by one tick and land between labels.

The test picks the major tick rectangles out of barCanvas by their height of 3. It adds half that height, 1.5, to Canvas.GetTop to get each tick's centre, and rounds to absorb floating noise. It then asserts the centres are 100, 50 and 0, in that order, which is Minimum at the bottom and Maximum at the top.